Two names in the notification user control are misleading. The public property for the notification detail view has a placeholder name, and the local in IsNotifUnSeen suggests a "seen" notification when it holds an unseen one. Both should say what they hold, so the code is easier to read and maintain.

The control exposes a public property of type NotificationMoreUC named MyProperty. Its doc comment says it is never assigned or read in this file, because the detail view is built locally in LoadNotificationId. The placeholder name says nothing about its purpose, so I'm naming it DetailView to match what its type represents. It is public, so before renaming I need to search the whole project, including any XAML bindings, for references to MyProperty and update them. Its doc comment already describes it, so it can stay as it is.

In IsNotifUnSeen, the local is named notificationSeen. It holds the result of FirstOrDefault over winSplash.UnSeenNotifs, so a non-null value means the notification is unseen. That is the opposite of what the name suggests. Renaming it to unseenNotification fixes that without touching the logic. The method still returns true exactly when the id is found in UnSeenNotifs. A test could confirm that an id present in UnSeenNotifs returns true and an absent id returns false.